The test helpers for the game tests are copied across several test classes. Each class defines its own versions of getting the app, the team data, the Firebase data component, checking whether a menu panel was told to open, writing raw JSON to the database, waiting for the main menu, and restarting the app for a later session. The copies have already started to drift apart, and two classes even test the same entry-fee rule. Tests also share one engine and one database, so running test classes in parallel is risky. The goal is one shared set of helpers that all the test classes use, with tests that run one after another.

Right now the shared test class Partida only offers helpers like HastaElMenu, Tocar, Nodo and Texto. Each test class has its own private copies of some of Equipo, App, Datos, Abierto, Escribir, EsperarMenu and OtraSesion. Some build the panel path from a local Paneles constant, and one class restarts the app inline with Program.Execute("quit") and Program.BuildApp instead of calling a helper. HastaElMenu itself waits for "/MenuPrincipal" with a plain TimeoutException, while the class copies use Assert.True with "no menu". I want a single version of each helper, with the menu wait done in one way.

I plan to move these helpers into Partida as public statics. HastaElMenu will call a shared EsperarMenu that asserts the menu appears within 60 seconds and then runs 5 more seconds. OtraSesion will quit, rebuild the app on Application.persistentDataPath with Program.DefaultDatabase, and then call EsperarMenu. Abierto will use the full "/MenuPrincipal/GUI/Paneles/" path, so it does not depend on any class's constant. The test classes will add `using static Drasarel.Tests.Partida` so their existing calls keep working with few edits, and they can drop their local copies and unused imports such as Firebase.Database. Inheritance is another option, but static imports keep the classes independent.

All tests drive one global engine loop and a shared database, so I will add an assembly-level CollectionBehavior that turns off test parallelization. This keeps test classes from stepping on each other's state. The duplicate entry-fee test should go, leaving the one that sets coins to 24, one short of the fee of 25. The tests to check are the later-session ones, which must still reach the menu after OtraSesion, and the panel checks through Abierto.